Quest requirements that listen for static events, such as the pet landing, never let go of those subscriptions. When a scene unloads, its old quests keep receiving landing events and keep running completion checks. Requirements should stop listening once their quests go away.

BirdArriveAtRequirement subscribes OnLandedEvent to the static FlyingPetBrain.OnLandedEvent in its constructor, and nothing ever removes it. Its own doc comment says so. The static event therefore holds the requirement and its target, and OnLandedEvent keeps firing after the scene is gone. ExtraWhistleCountRequirement has the same problem with PlayerWhistle.OnWhistleBlow. I considered a finalizer or weak handlers, but the static reference keeps the object alive, so neither would ever run.

Instead the base QuestRequirement gets a virtual no-op Cleanup that subscribing requirements override to unsubscribe. Quests.OnDestroy calls it on every requirement of every quest, and only when instance == this, so a stray duplicate does not strip the live quests' handlers. In this class, Cleanup removes the same handler the constructor added. I also reword the summary to say that. A test should load and unload a scene, fire a landing, and check that the old quests no longer run completion checks.